Several identifiers across the game's popups, scenes and managers are misspelled: the language refresh handler in PopupNoticeTheme is spelled "SetLangueage", and similar slips exist elsewhere. This makes the code harder to search and read and invites new typos. These names should be spelled correctly, with no change in behaviour.

PopupNoticeTheme has a private method, SetLangueage, that switches on DataManager's m_notice_type to fill in localized text. It is referenced in three places. OnEnable registers it on m_event_change_language and calls it once directly, and Close unregisters it. Renaming the method to SetLanguage means changing all three references together. The one that matters most is RemoveListener. It probably has to get the same method group that AddListener got, or the listener is not removed. A missed reference would not compile, so an incomplete rename cannot slip through quietly.

PopupNotice and PopupNoticeDaily have their own private SetLangueage with the same wiring, and the doc comment in PopupNoticeDaily names it too. I'm fixing them all at once so the spelling is the same everywhere. Other typos, like CallBackChangeStarCound and GetTotalWitdh, are fixed in the same pass. There is nothing new to test: opening the theme notice, changing language while it is open, and closing it should all behave exactly as before.